In the seeding code for application parameters, the local variable for the "work_on_holiday_column" parameter is named paramShowWorkOnHolidayColumn2. Its siblings have no such suffix, so the "2" suggests a duplicate or second version. It should be renamed to match, so readers aren't misled.

The seeding method builds each AppParam as a local variable and then adds it to context.AppParam. The holiday-column parameter, with Code "work_on_holiday_column", is the only one carrying a trailing "2". Its neighbours, such as paramShowWorkOnSaturdayColumn and paramShowWorkOnSundayColumn, follow a plain pattern. The suffix reads as though an earlier holiday parameter exists, and no other declaration with that name is present among the lines I'm changing. Before I rename, I need to confirm that no other local called paramShowWorkOnHolidayColumn exists in the same method, because a clash would break the build.

The fix is a pure rename of the declaration and of its single use in the context.AppParam.Add call. The Code string, the order of the Add calls and the stored values all stay the same, so the seeded data does not change. No test needs to cover behaviour. A build is enough to confirm both references line up, and a seed run should still produce one row with that Code.